The battery condition values that the business tests check use names that carry a "Battery" or "Primary" prefix, such as BatteryPoor and PrimaryDamaged. These names read badly, and PrimaryDamaged is misleading because the second battery in a dual-battery machine reports the same value. The condition values should have plain names: Poor, Fair, Good, Not_Determined, Damage, Weak, Unauthorized and Normal. The battery tests need to build and assert against those names. What each test checks about alerts must stay exactly as it is today: the alert types, the alert description keys, and whether an alert is present at all.

The battery tests fall into two groups. The first builds a BatteryInfo by hand with a Condition of BatteryPoor, BatteryFair, BatteryGood or BatteryNotDetermined. It checks that the condition passes through unchanged and that the right alert comes back: Critical for poor, NonCritical for fair and for not-determined, and no alert object at all for good. The second group runs GetInformation against stubbed data and checks the reported condition, for the single battery at index 0 and for the second battery at index 1 when DUAL_BATTERY_SUPPORT is set. Those checks use PrimaryDamaged, PrimaryWeak, PrimaryUnAuthorized and PrimaryGood.

The problem is the prefixes. Every member of BatteryStatusEnum already lives on a type named for batteries, so "Battery" adds nothing. "Primary" is wrong: the dual-battery tests even say that the second slot is reported with the PrimaryDamaged value, and that one enum value is shared by both slots. A value named after the primary slot, returned for the secondary one, invites someone to add a separate Secondary value later and break that sharing. The plain names Poor, Fair, Good, Damage, Weak, Unauthorized and Normal describe the state without naming a slot. Not_Determined keeps an underscore. Why it takes that form is unclear to me, so I will use it exactly as it is spelled and not tidy it.

BatteryInfo types Condition as BatteryStatusEnum, so this is a rename of enum members and nothing else. I considered keeping the old names as aliases next to the new ones so that nothing breaks at once. I am against it. Two names for one value would keep the misleading Primary wording alive, and equality checks would still pass whichever name a caller used, so nobody would be pushed to move. The cleaner path is to rename the members and update every reference.

The tests should change only the identifiers. The alert expectations stay word for word. That means Type is "Critical" or "NonCritical", and the description keys stay "BatteryConditionValueFair" and "BatteryNotDetermined". Those keys are strings that are probably looked up elsewhere, possibly in resources, so they are not part of this rename, even though one of them happens to share the old enum name. The good case must still assert Assert.Null on Alert, not an empty object. The comments about index 1 relying on GetInformation returning two entries still apply. The comments that name the enum values should use the new names so they do not point at members that no longer exist.

Outside this file, every producer and consumer of BatteryStatusEnum needs a look: the code that maps raw battery readings to a condition, the alert logic that switches on the condition, and anything that serializes the condition by name. That last one matters most. If the enum is ever written out as text rather than as a number, the rename changes the output, and whatever reads it would need to agree. I have not confirmed how it is serialized, so I need to check before assuming the numeric values are all that matter. The trailing comments on the assertions, such as //0, //1, //2 and //9, suggest the underlying numbers are meant to stay as they are. I should keep each renamed member on its old value.

For the tests, the point to pin down is that the mapping is unchanged under the new names. Poor stays Critical, Fair and Not_Determined stay NonCritical, and Good gives no alert. Damage and Unauthorized give Critical, Weak gives NonCritical, and Normal gives no alert. All of this must hold for both battery slots, with the same enum value reported for slot one and slot two.